When the parts drop-down is used to load an existing part and fetching its terms fails, the exception escapes and the user gets no clear message. When the "next portion" entry is chosen but nothing follows the last part, the list ends up in a confusing state. I want the error message shown to the user. I want the useless entry dropped and the last real part shown again.

The selection handler has two paths. When the chosen index falls inside m_Parts, it sets m_Params.FirstIndex to that part's MinId and calls m_Target.GetTerms with no error handling, so a failure there propagates out of the UI event. I will wrap that branch in a try/catch and show exc.Message in a MessageBox. I am not changing the existing part list, so reporting the error and carrying on seems enough.

In the other path, the handler asks for terms starting after the last part's MaxId. The current check is only m_Terms != null, so an empty result probably gets treated like a real new portion and a Part is built from it. I will add a case for a non-null but empty result. It removes combo item i, selects i - 1, and reloads the last part's terms from its MinId. Changing SelectedIndex re-fires this handler, so I set m_Ignore to 1 around the list changes and back to 0 after. I still need to check that the handler really honours m_Ignore. A null result keeps its current handling. A test should cover an empty following range: the list shrinks by one, the previous part is selected and its terms are loaded. A second test should check that a throwing GetTerms on an existing part shows the message without crashing.